Our nullable value wrappers (the GBValue family, such as GBString) don't work with Visual Basic's built-in conversion functions or with Format. Passing one to CInt, CDbl, CDate, Convert.ToInt32 or Format(x, "0.00") fails or formats the wrapper object rather than the value it holds. Callers have to reach into .Value every time, which is noisy and easy to forget. I want these wrappers to convert and format exactly as the held value would, honouring format strings and culture. A NULL value should still fail to convert rather than quietly becoming zero or an empty string.

GBValue is an abstract base that keeps its value in mValue, defaulting to DBNull.Value, and exposes it through an overridable Value property. It already has a string accessor that returns "" when IsNull and otherwise CStr(mValue). Beyond that, the class looks to the runtime like any plain object. Visual Basic's CInt, CDbl, CDate and the Convert methods work on an Object by asking whether it implements IConvertible. Format and String.Format check for IFormattable. GBValue implements neither, so conversions throw an invalid cast and formatting ignores the format string.

The fix is to have GBValue itself implement IConvertible and IFormattable, with every member forwarding to the held value. One alternative would be widening conversion operators on each subclass. That only helps at compile time with a statically typed variable, not when the wrapper is passed as Object, which is exactly what CInt(obj) and Format do. It would also be needed once per subclass. Putting the interfaces on the base covers every subclass at once.

I'll add a private Held property that casts mValue to IConvertible, and have each IConvertible member call the matching method on it with the same provider. The members stay private and use names like ToInt32OfValue. That keeps them off the public surface, so they cannot collide with the existing public string function or any Overridable members, while the runtime still finds them through the interface. IConvertible.ToString(provider) and IFormattable.ToString(format, provider) both share a name with Object.ToString, so they need separate private names; I'll call the formattable one ToStringWithFormat. It uses mValue's own IFormattable implementation when there is one, so numbers and dates honour the format string. Otherwise it falls back to the IConvertible string form, which covers strings and booleans, since those ignore format strings anyway.

The main edge case is NULL. DBNull implements IConvertible, and almost every DBNull conversion throws InvalidCastException. That is the behaviour I want, because silently turning NULL into 0 would hide data problems, and forwarding to Held gives it without special code. One exception is the string conversion: DBNull's ToString returns an empty string, and DBNull is not IFormattable, so formatting a NULL through either ToString path probably yields "". That matches the existing string accessor. A second edge case: if a subclass ever holds something that is not IConvertible, Held's cast throws InvalidCastException. For conversions that is acceptable. But the formattable ToString would also throw for such a value if it isn't IFormattable either, so that is worth checking against what the subclasses actually store.

GetTypeCode forwards too, so a NULL reports DBNull and a held string reports String. Code that branches on Convert.GetTypeCode will now see the inner type, not Object. I still need to check callers that test TypeOf x Is IConvertible or IFormattable, or that branch on the type code, in case the wrappers now take a different path there. Subclasses need no change, since they inherit the implementation.

Tests should cover: CInt, CDbl and CDate on wrappers holding matching values; Format with a numeric and a date pattern under an explicit culture; the same calls on a NULL wrapper throwing InvalidCastException, with string conversion giving ""; GetTypeCode reporting the held type; and Convert.ChangeType working through ToType.